The screen dump prints a position only for a single object with a Rigidbody2D. As soon as a name appears more than once, it shows just "name xN" and every position is lost. Small groups of spawned collider objects should show where each copy sits, so spawn placement can be checked from the log.

Right now `Show` groups every GameObject by name. A group of more than one becomes "key xN". A single object prints its position only when it has a `Rigidbody2D`. The count and the position are either/or, so duplicates never report where they are. I'll make the two parts independent. The name always comes first, " xN" is added only when the count is above one, and positions are added after that. Each object's position goes through a small helper so every member of the group gets the same "(x, y)" format with one decimal place.

I'll gate positions on a `CircleCollider2D` instead of a `Rigidbody2D`, because the objects I want to see are probably the collider-bearing ones. Only the group's first object is checked. I'll also cap the listing at groups of five or fewer, inclusive. A large group, such as dozens of spawned boxes, would otherwise flood the line, so those keep only the count. A single object still prints no "x1". A test should pin down that a pair lists both positions and that a group of six shows only its count.